The codebase is full of redundant casts on Unity `Instantiate` results, such as `as GameObject` and `(GameObject)`, carried over from the old non-generic API. They clutter spawning code, and the `as` form hides type mistakes behind null. Clean them up so spawn calls read plainly and stay strongly typed.

In WallFrogBehaviour, the wall and the bullet are both created with `Instantiate(...) as GameObject`. With a GameObject-typed prefab field, the generic overload already returns GameObject, so the cast does nothing. Worse, if a prefab field's type were ever changed, `as` would quietly yield null and fail later at `wall.transform.parent`, not at compile time. Dropping the cast lets the compiler infer the type from the prefab argument. The same pattern turns up across many scripts: the shop keeper spawning, trophies, dynamite, thought bubbles, pillars, the LT wrappers, and the `Skill` instantiate in RuneBehaviour. I'm treating it as one sweep, with a few unclear local names like `creEnemy` and `target2` renamed in passing.

This relies on `wallPrefab` and `bulletPrefab` being declared as GameObject. I should confirm that, because a field typed as a plain Object would stop compiling. Behaviour should not change at all, so the check is a clean build and spawning a wall frog that still parents its bullet under the wall.